On the user management page, every signed-in user sees the full set of user actions, including changing other users' passwords, whatever their privileges. Only users allowed to edit users should get those actions. Everyone else should still be able to change their own password and nothing more. Because privileges can load after the page first appears, the visible actions must update once they arrive.

Right now the actions cell in each user row depends only on two checks: that the row is not the last admin (`userManagementService.IsLastAdmin`) and that it is not the signed-in user's own row. When both hold, the row gets the full block of actions, starting with the change-password modal link. Otherwise it gets just the change-password link. `loginService.UserPriviledges` is never consulted, so a user without rights can act on anyone's row. I'll put `loginService.UserPriviledges.CanEditUsers` first in the main condition. I'll also turn the plain `else` into a condition that shows the lone change-password link only if the user can edit users or the row is their own, matched with the same case-insensitive `ToUpper` comparison. That keeps admins' existing behaviour for the last-admin and self rows, and leaves unprivileged users with just their own password link.

Privileges may only be populated after the first render. The component already redraws through `OnPropertyChangedHandler` on `UsersChanged`, so I'll also subscribe that handler to `loginService.UserPermissionsUpdated` in `OnInitializedAsync` and unsubscribe in `Dispose` to avoid a leak. I should check that the handler's signature matches that event's delegate. Tests should cover four cases: a non-privileged user sees only their own password link, a privileged user sees the full actions on other rows, the last admin row stays limited to password change, and a late privilege update re-renders the rows.